The table map in the food-and-beverage module no longer builds. The retail library it relies on now lives under the ObsaLin namespace instead of CRM, and the table status values were renamed there: a free table is now Open, an occupied one is Active, a table whose booking has ended is Pending, and Blocked is unchanged. The floor-plan view model still uses the old namespaces and status names. It should build against the current library, and tables should move between states exactly as before, including with KTV integration and pay-first.

The floor-plan view model builds one table view model per stored order point. A table marked NonFunctional starts Blocked, and every other table starts as free. When an order changes, a table moves between states. Without KTV integration, a table with items becomes in use and gets a StartTime if it has none, and an empty table becomes free with its StartTime cleared. With KTV integration, a table already in the ended state is left alone. Ending a booking calls invokeEnd if that is configured, moves the table to the ended state and clears both times. Under PayFirst the table becomes in use, and invokeStart runs only if the table was not already in use. Otherwise the result depends on whether items are ordered. All of this uses the old enum names Available, InUse and Expired, and the old CRM.Applications, CRM.Applications.Retail and CRM.Common imports.

The cause is the library move. OrderPointStatus now probably comes from ObsaLin.Applications.Retail, the same import the new OrderPointVM and the FNB tests use. In that enum the states are Open, Active, Blocked and Pending. The three CRM imports have nothing left to resolve to. I replace them with the single ObsaLin retail import. I also drop Foundation.Configuration and Foundation.Extensions, which I expect nothing in this class still needs. The compiler will confirm that, and if something else was coming from the CRM namespaces it will show up as a missing symbol to trace.

This is a straight rename, not a chance to rework the state machine. Each old value maps one to one: Available becomes Open, InUse becomes Active, Expired becomes Pending. Every comparison and assignment keeps its meaning. The early return for an ended table under KTV, the "not already in use" guard before invokeStart on both the PayFirst path and the items-ordered path, and the clearing of StartTime and EndTime stay where they are. I considered keeping the old names through local aliases or a translation layer, but that would leave two vocabularies for the same states in one module. The class summary also lists the states, so I update it to the new names and keep the old meaning in brackets (available, in use, expired) for readers who know the floor-plan terms.

One thing still needs a look: the live state is restored from a local JSON file between sessions. If the serializer writes the status as a name, a file written before this change would hold "Available", "InUse" or "Expired" and would not read back cleanly. If it writes the underlying number, the ordinals of the new enum need to match the old ones. I should check how the status is serialized, and whether the loader tolerates a bad file or needs the file cleared on upgrade.

Other callers that compare against the old names, such as views, converters or styles that colour tables by status, will have to follow the same renames. A XAML trigger that names an enum value as a string will not fail at build time, so I should search for the old names as text too.

The tests should use a stored layout with a normal table, a NonFunctional table and a hidden table. A freshly built map should show the normal table as Open and the non-functional one as Blocked. Ordering items should make a table Active, and clearing them should return it to Open with StartTime cleared. Under KTV, ending a booking should leave the table Pending with both times cleared, and a later update to a Pending table should change nothing.